The shared Blazor UI can't yet be served to an ordinary browser by a web host of its own. We want a browser-served version that reaches the back-office server named in its settings and behaves like the existing app. Dead imports in the shared components should not drag extra dependencies into that build.

This component's code-behind imports several namespaces that, as far as I can tell, it no longer uses: DraleLix.Common.Constants, TaldeLix.Blazor.Components.Services.Grids, TaldeLix.Models.Server.LogMessages and TaldeLix.Services.SignalRs.MessagePackHubs. The MessagePack hub and server log-message namespaces are probably server-side. Stale imports like these make the shared code look tied to assemblies that a browser-served host should not need to reference, and they break the build wherever those namespaces are missing. I'd rather drop the dead imports than add the matching references to the new web host. Pulling server-side packages into a browser-facing project only to satisfy unused using lines is the wrong trade.

I'll do the same sweep across the other shared components and confirm that each removed namespace really has no remaining use. That includes extension methods, which are easy to miss. DevExpress.Blazor, the DraleLix Dtos, Interfaces and Models, the SyvaTra and TaldeLix.Core imports and System.Collections.Concurrent all stay. The behaviour check is simple: the shared project and the new web host both compile, and this page renders and works exactly as before.